The shared ticker-plant libraries have renamed some of their namespaces and one type. The precious-metals feed namespace now uses an all-caps name, the MCX stock-exchange feed namespace is now MCX_SE rather than MCX_SX, and the contributor FOREX touchline record class has a new name. This file, like many others in the BriroDor terminal code, still points at the old names, so it no longer builds against the current libraries. It needs to compile again and show contributor FOREX data (MIFOR and TDR scrips) exactly as it does today.

This file pulls in many ticker-plant namespaces through using directives. Two of them, the precious-metals one and the MCX_SX one, still use names the updated libraries probably no longer provide. The file also has two display routines, one for MIFOR and one for TDR contributor FOREX scrips. Each declares a scrip-info object and a touchline object, using the CTickerPlantTPContributorsFOREXScripInfo and CTickerPlantTPContributorsFOREXTouchline types. Each then calls m_objTPContributorsDataInfo to fill the scrip info and returns failure if that call gives -1. Only the touchline class was renamed, to CLorvaDexTPContributorsFOREXTouchline. The scrip-info class keeps its name. So the failures are pure compile errors: unresolved namespaces and an unresolved type. No behaviour is wrong.

I'll handle this as a rename. I'll point the two using directives at TickerPlant_PRECIOUSMETAL and TickerPlant_MCX_SE. I'll change both declarations and both constructions of the touchline object to the new class name. I'll leave the scrip-info type, the data-info calls and the -1 checks as they are. I could add type aliases or a shim in the library to keep the old names alive, but the library has clearly moved on, and aliases would spread two names across the code. Editing the consumers keeps them consistent with the source.

Other consumers need the same edit: the cross-currency and MIOIS display code, plus the many files that import these namespaces. One of those files already imports TickerPlant_MCX_SE on its own. Renaming its MCX_SX import will give it a duplicate directive, which probably only triggers a compiler warning but is worth tidying up. I should also check that the renamed touchline type still offers the same members these routines read. If a field was renamed too, the compiler will flag it. There is little to unit-test here. The real check is a clean build, plus a quick look that MIFOR and TDR touchlines still display.